Saving the tariff edits sends the clinic's email and timezone once for every price that is set, so the request carries duplicate fields, and none at all when no price is set. Each should be sent exactly once with the price update.

In EditTarifs, the request is built by looping over the prices. For each price that is set, the price is divided by 1.2, rounded to two decimals and added under its key, and right after it the user's email and the clinic's timezone are added again. A form with several prices therefore carries several email and timezone fields. A form where no price is set carries neither, so what the server sees depends on how many prices there are. The cause is only where those two AddField calls sit: inside the loop instead of after it.

I move them out so they are added once, after the loop and before passwordConfirm.RequestConfirmation runs. Wrapping them in a first-iteration flag would keep them inside the loop and still skip them when nothing is set, so that is worse. A test should check that the request holds exactly one email and one timezone with zero, one and several prices.